The versions history window copies each saved execution into a `TimedGuidItem` that carries its source, source errors, diffusion name, file type and timer flag. It only needs to know which execution it was and when it ran. Each history entry should hold just the execution's identifier and date, so the window stays in line with the simpler item.

When a saved version is merged into `_internalVersions`, every execution in `versionAEnregistrer.Executions` becomes a `TimedGuidItem`. Today that item is built from `Source`, `ErreursSource`, `DiffusionName`, `FileTypeName`, `Date` and `IsTimerBoite`. Only the identity and the time matter here. The item is being reduced to a guid and a timestamp, so this construction has to change with it. I will pass `e.Guid` and the execution date.

The execution's `Date` is nullable, and the item wants a plain value. I will use `GetValueOrDefault()`, which turns a missing date into the default `DateTime` rather than throwing. An undated execution then shows up with that default date. It is probably worth checking whether the display sorts or filters on it. Everything else in the method stays as it is: the lookup with `First` on the matching version, `_hasBeenDisplayed`, and the `HasVersionsPropertyName` notification. Every other place that builds `TimedGuidItem` still needs a look. A test should check that each saved execution becomes an entry with the same guid and date, and that a null date gives the default value.